The WrapCharType enum used with DbUtil.ConnectValuesWithComma and ConnectValuesWithChar is referred to by several names that seem to mean the same thing. Quoting appears as SingleQuote and SingleQuotation, and no wrapping as NONE, Nothing and UnCh. Callers should use one consistent name for each wrapping style, so readers can tell what each join produces and the code is easier to maintain.

In this validation code the stock-configuration checks join the offending attribute names with DbUtil.ConnectValuesWithComma(..., WrapCharType.SingleQuote, true). That joined list is then put into the user-facing messages: missing attribute values, illegal names, and names over 20 Chinese characters (40 characters). Other callers ask for the same quoting as WrapCharType.SingleQuotation. For no wrapping they use NONE, Nothing or UnCh. I am settling on InvertedComma for the quoted style and None for the unquoted one, and every call site moves to those names.

Here the change only swaps the member name in the three messages. Each message keeps its text and its Check call, so the output should stay the same as long as InvertedComma wraps items the same way SingleQuote did. I still need to confirm that in the enum and in DbUtil's switch. The enum change breaks every caller still using an old member, so the build will show any I miss. A test should check that a joined list built with InvertedComma looks the same as before, quotes included, and that a list built with None has no wrapping characters.